Reading all infrared states from a locker panel returns wrong results for locks 17 to 24. On both the old (V1) protocol and the newer read path, those eight locks take the same state as locks 9 to 16 instead of their own. Reads also fail or return garbage after a retry, or after noise arrives before a frame. On the newer path, a read can also crash if the lock objects have not been created yet. Every one of the 24 infrared states should be read correctly, and repeated or retried reads should be reliable.

Right now the infrared read fills _Lock in blocks of eight, each block from one reply byte. The block for indices 16 to 23 tests responseData[5], which is the same byte the block before it uses. So the third group only mirrors the second. The doc comment on V1_PanelReadAllInfraredStates has the same mistake, since it says the data sits in bytes [4] and [5]. The fix is to read responseData[6] for the last group, in both V1_PanelReadAllInfraredStates and the newer PanelReadAllInfraredStates path, and to update the comment to [4], [5] and [6]. I still need to check that responseData is long enough and that the checksum range covers byte 6. The newer path allocates responseData as 10 bytes, so index 6 fits there.

The second problem is readdata, the write index into responseData. Each read routine uses a retry loop, while (retryNum <= 3), and nothing resets readdata when a new attempt starts. It also is not reset when the address byte matching DIP_addr is seen. A failed attempt therefore leaves the index advanced, and the next frame is written at an offset, or past the end of the buffer. I will reset readdata at the top of each retry iteration in every routine that has this loop. I will also reset it when the DIP_addr byte begins a frame, because a stray byte matching the address or a partial frame should restart capture. A single reset in one place would not cover both cases, and the two resets cost nothing.

Third, the newer read path calls _Lock[i].SET() on slots that may still be null. I will create a LockPanel for any null slot among the 24 before sending the request. The V1 branch returns before that code runs, so it probably needs its own check. I should look at whether V1_PanelReadAllInfraredStates already initializes _Lock.

For tests, I want a fake serial reply in which bytes 4, 5 and 6 carry different bit patterns, and I want to check that _Lock[16..23] follow byte 6 on both protocols. I also want a run where the first attempt gets a truncated frame and the retry succeeds, to confirm the parsed values are correct. Last, I want a call made with an uninitialized _Lock array to show that it no longer throws.